The search SQL built for trip and location records goes wrong when the server or request thread runs under a culture that writes decimals with a comma. Latitude and longitude bounds such as StartLat_1, StartLng_2 and EndLat_1 then come out like "6,4521", and the comma splits one parameter into two or breaks the statement. Numeric filter values in the generated SQL should always use a period as the decimal separator, whatever the current culture. Empty fields should still be left out, and other filters should not change.

The search method builds a space-separated parameter string. It appends each start and end location key and each of the eight latitude and longitude bounds only when the value is not null. Each value goes through Utils.valNull after a plain ToString() call. For a nullable numeric, ToString() uses the current thread culture. The text is then concatenated straight into SQL, so any locale-specific separator ends up in the statement.

The cause is that ToString() has no format provider. Integer keys like StartLocation_1 format the same in every culture, so they are fine. The fractional coordinate values are not. I will pass CultureInfo.InvariantCulture on the eight lat/lng properties and add the System.Globalization using. Setting the thread culture globally looks tempting, but it would change formatting across the whole app, including UI text that should stay localized. A per-call invariant format keeps the fix local. I'll leave the integer location keys alone to keep the change narrow.

Calling the provider overload on a nullable means going through the value with a null-conditional, so the result is a nullable string. I'll coalesce that to an empty string. That matches what plain ToString() on a null Nullable returns, so valNull sees the same input it sees today for missing values. Here the surrounding null check already skips null bounds, so the coalesce is defensive. In other search models the same pattern appears unguarded, for example AmountPaid_1 in the tax audit search, so keeping the form consistent matters. Negative coordinates and values with many decimal places should keep their sign and digits. Only the separator changes. The provider overload has to exist on the underlying type, which holds for decimal and double. I still need to confirm the declared types of these properties.

The same flaw sits in every generated model that stringifies money, price or coordinate values this way. That includes the trip search parameters, Nuban in the bank account search, TotalAmount in billing, LicenseFee, QuotedPrice, AmountPaid and RatedBy. Each needs the same treatment and the same using directive. I should also check the remaining models for fractional fields still formatted through a bare ToString().

A test should set the current culture to a comma-decimal locale and fill StartLat_1 and EndLng_2 with fractional values, including a negative one. It should then assert that the SQL string contains period-separated numbers and the right count of space-separated values. A second case should leave every coordinate null and confirm the output matches the current behaviour. A third should check that the integer location keys format exactly as before.